The radar import dialogs reach into FormMain through members whose names say nothing about what they do: gclass309_0, method_78, method_5().method_5/method_6, smethod_37 and ProjectCtrl.method_63. Anyone reading the cancel, browse-folder or completion paths has to look up each call before they can follow it. These calls should read by purpose: the radar data manager, a cancel request, getting and setting stored location paths, applying the button theme, and filling the file table. Behaviour must not change.

In this dialog the cancel paths, in both the close-confirmation handler and the Import/Stop button, call formMain.gclass309_0.method_78() before backgroundWorker.CancelAsync(). The comment explains why: DoWork never checks CancellationPending, so the manager-level stop is what actually ends the import. The folder browser reads its start folder with method_5().method_5(31) and saves the chosen one with method_6(31, ...). The completion handler reloads the table through ProjectCtrl.method_63(gclass309_0.LoadTable(), true). The constructor passes FormMain.smethod_37 to ConfigureDialog. None of these names tells the reader what happens.

I'm renaming the members where they are declared: gclass309_0 becomes radarDataManager, method_78 becomes RequestCancel, the path accessor becomes locationPaths with GetPath and SetPath, smethod_37 becomes ApplyButtonTheme, and method_63 becomes FillFileTable. Adding wrapper aliases would leave two names for the same thing, so I'm not doing that. Because it is a rename, every caller has to move at once. That covers the Grib2, grid-radar and radar-files import forms as well, and probably more files. The FormImportRadarFiles dialog also reads OutputRootFolder and StationId, and the grid form reads GridTypeSetting, all through the renamed field. One comment in the grid form still says gclass309_0 and needs updating too.

The order of calls must not change. RequestCancel still has to run before CancelAsync, and setting slot 31 stays as it is. No test can check a pure rename beyond a clean build. A quick check that stopping an import still ends the worker and reloads the table would confirm that nothing was rewired.